The Rooms screen's create form sends whatever the user typed. An empty name or a malformed port list only fails after a server round trip, if it fails at all. Saving ports checks the text but then sends it as typed, not in a consistent form. Creating or joining a room succeeds silently, so people don't know what to do next. When a join is refused for a wrong password, a ban, a full room or an expired session, the room list can go stale. I want clear local errors, normalized ports, a short hint after success, and a correct list after a refused join.

Right now `OnCreateSubmit` hides the error text, disables the button and sends a `CreateRoomRequest` built straight from the fields. The name is trimmed inline and `CreatePorts.Text` goes as typed. Nothing is checked on the client, so an empty name or a port list like "abc" only gets caught by the API, if the API catches it at all. `OnPortsSave` is inconsistent in another way. It calls `PortSet.TryParse` but throws away the parsed set and sends `PortsBox.Text`, so "27015,7777" and "7777, 27015" are stored as two different strings for the same set.

For create, I'll trim the name once and parse the ports once, before the button is disabled and before any request. If the name is empty I show "Dê um nome à sala.". Otherwise, if the ports don't parse, I show the port error. The name check goes first because it's the more basic mistake. If either fails I return early, so the button never gets disabled and the `finally` that re-enables it never runs. I'm not sure how `TryParse` treats empty or null text. That decides whether a room can still be created with no ports, so it needs a look before I rely on it. On success the request carries the trimmed name and `ports.ToString()`, the canonical form. `OnPortsSave` does the same thing: it keeps the parsed `set` and sends `set.ToString()`. The "Porta inválida: …" message now appears in two places, so I'll pull it into one static helper. That keeps the footer text and the inline create error identical.

Success should also tell the user what to do next, through `_host.Footer` with ok set. After create, the footer names the room, tells them to turn on "Abrir sala" and gives the code to send to friends. After join there are two cases, based on `room.MyState`. If it's "pending", the footer says the request was sent and they'll appear in the list once the owner approves. Otherwise it says they joined and should flip the switch to enter the LAN. Without this the flyout just closes and nothing explains the next step.

On a failed join the inline error stays as it is. For 401 and 403 I'll also call `LoadListAsync(true)`, which covers an expired session, a wrong password, a ban or a full room. In those cases the list may no longer match what the server thinks, and I'd rather refresh it than guess. Other statuses only show the message. This depends on `ApiException.Status` being an `HttpStatusCode`, which needs `System.Net` imported.

There's also cleanup. Most of the Avalonia usings and `System.Security.Cryptography` aren't used in this part of the partial class. I'm also dropping the explicit constructor that calls `AvaloniaXamlLoader.Load`. Before I do that I have to confirm the XAML still gets loaded some other way, probably through generated initialization or another part of the class. Otherwise the named controls would come up null.

Tests should go through the real flow: log in, open Salas, work against the in-process backend. They should check that an empty name or bad ports show the matching inline error and create nothing. They should check that a created room's ports come back canonical, and that saving "27015,7777" stores "7777, 27015". They should check that the footer starts with the created or joined text, and gives the pending text when the join needs approval. Finally, a join refused with 403, for example a wrong password, should still show the error and leave a refreshed, correct list.